Across several scripts, the code has small redundancies. Some locals are declared with a placeholder value and then overwritten on the next line. Some temporaries are used only once. One assignment writes the same text field twice. These add noise without changing behaviour. The code should be tidied so it reads cleanly and does exactly what it does today.

In ChangeWorld, the previous- and next-world handlers each compute a tempIndex local as worldIndex minus or plus one, and use it only once, as the argument to WorldIndexCheck. Further down, neededText is set to string.Empty and then reassigned right away to the formatted "needMoreToDiscover" string. None of this affects behaviour. So I pass the arithmetic straight into WorldIndexCheck and declare neededText at the point where it is formatted. The call order stays the same: OnChangeWorld, then WorldIndexCheck, then the panel and ship updates. Since worldIndex is read at the moment of the call, the argument value does not change either.

The same cleanup applies elsewhere. In KeySmithClass, the key-count text can be assigned to menuText.text directly. In StoreScript, the doubled shareAndRateText.text assignment becomes a single one. In AchievementSystem, online can be initialised from IsAuthenticated without the placeholder false. LifeManager needs a closer look. The cached lif copy of GameMaster.life is dropped in favour of reading it inside the loop, which appears equivalent as long as nothing in the loop body writes GameMaster.life. The redundant int cast goes away too, since Minutes modulo an int is already an int. No new tests seem needed beyond checking that world switching and the locked-world text behave as before.